The water effect method on ThrowManager is spelled "ShowWaterSlash", which is really a misspelling of "splash". It is used from traps, the animal AIs and the throw code, and it makes the code harder to search and read. Rename it to ShowWaterSplash everywhere, with every caller updated so the project still compiles. Water effects should play exactly as they do now.

In this trap class there are four places that call ThrowManager.instance.ShowWaterSlash(transform.position). Each one sits inside an inWater check: one is where the trap lands (that branch also sets the shadow's sortingOrder to -5), one is when the trap is emptied, and two are on paths that return the trap to the hand. The method name is a typo for "splash". I will rename the method on ThrowManager itself rather than add a correctly spelled wrapper next to the old one. Keeping both names would leave two entry points for the same effect and let the typo live on.

A plain rename breaks every caller at compile time, so the compiler will point me to each one. In this class I change the four call sites and leave the arguments and inWater guards alone. YeyaAI and DaeyuAI call the method too, and ThrowManager calls it from ShowStone, ShowZuzi and ShowArrow, so those need the same update. I should also search for any reflection, string-based or SendMessage use of the old name, since the compiler would not catch those. There is nothing new to unit test. The checks are a clean build and a quick in-game look that a trap placed, emptied or picked up in water still shows the splash, and that one on land does not.